During a voyage, a player should be able to switch the details panel over to the crew view and tap a crew member's card. That should open the item info popup with the crew member's flavor text, and the popup should close cleanly afterwards. Players need this to inspect who is on the voyage. Today this path is not covered by any test, and it needs to work.

The voyage test already walks through a dilemma, checks the narrative text about Data recovering Borg nanoprobes, and then recalls the voyage. It never touches the crew side of the details panel. I want the same flow to press the switch button on VoyageDetailsPanel, click the voyageCrewCard for Data, and see the "An android officer." flavor text in the ItemInfoPopup. It then closes the popup through btnClose before the existing recall step runs. Other tests that change alongside this one assert that a popup shows its current view and not a stale one, so the card-to-popup wiring probably needs a look so that it fills in the crew member's data.

The popup has to close before recallButton is clicked. If it stays open, the recall click and the confirmation after it may not reach their targets. The test should pin down four things: the switch works, the crew card is addressable by the crew name in brackets, the flavor text matches, and the popup can be dismissed.